When a provision is written off, the write-off entry gets its debits adjusted to the entry's total value. Today the caller has to hand over its own list of the entry's partidas as well. The adjustment should work from the entry's own total alone, so callers cannot pass a list that drifts out of sync with the entry.

In both places where a baixa de provisão entry is built, the one using LancamentoContabilBO and the one for provisões de juros, the code adds the partidas and then calls AjustaDebitos. It passes Partidas.ToList() together with Valor.Value. The list argument is redundant, because the entry already owns its partidas. It also invites misuse: a caller could pass a stale snapshot or some other collection. So I am dropping that parameter and having AjustaDebitos read the entry's own Partidas internally. Both call sites then pass only Valor.Value.

The method's signature and body in the BO and DTO classes have to change to match, and I still need to check whether any other caller depends on the two-argument form. Valor.Value still throws if Valor is null, and that behaviour is unchanged. A test should check that after the adjustment the sum of the debit partidas equals the entry's Valor. It should also cover an entry with several baixa partidas, so that rounding leftovers are still absorbed as before.